The authentication settings code that updates track and user limits and marks entries for counter clearing still compares and assigns EditFlag using the names Update, None and Insert. The rest of the authentication GUI now uses the renamed EEditFlag members, such as Entry, Edited, NoChange and NotEdited. Both paths need to use the same flag vocabulary as the list views that set these flags. Otherwise the file may not build, and new entries may not be skipped or edited entries cleared back to unchanged when limits are updated or counters are cleared.

There are four places that handle EditFlag: two after a limit update and two after a counter clear. After a limit update, if any of blnIsChangedTotalLimitSetting, blnIsChangedColorLimitSetting or blnIsChangedBwLimitSetting is True, an entry flagged Update is reset to None. When counters are cleared, every entry not flagged Insert gets IsExecuteCounterClear set to True, and an Update flag on it is reset to None. The logic is sound. The problem is the names.

The sibling list views set flags with a different set of members. The track view assigns Entry for new rows past the original count, NoChange when a row equals its original, Edited when it differs, and ErrorModify for failures. The user view assigns Entry, NotEdited and EDITED. Update, None and Insert appear nowhere there, so these comparisons probably refer to members that no longer exist. The mapping is straightforward: Insert means "appended since load", which is Entry. Update means "changed from the original", which is Edited. None is the unchanged state. I will keep every condition as it is and rename only the members, so the skip rule and the reset rule stay the same.

The unchanged state is the awkward part. The track view uses NoChange and the user view uses NotEdited. I will write NoChange at one limit-update site and one counter-clear site, and NotEdited at the other two, but I still need to check against the EEditFlag definition which of the two each collection's consumers actually test. If they are distinct values, a reset to the wrong one would leave a row looking edited or unknown to the list that reads it. The comparisons against Edited also need checking. The user view writes EDITED in upper case. VB is case-insensitive, so that probably resolves to the same member, but I will confirm it. The explanatory comments still describe Insert, Update and None. Those are worth a follow-up so they do not mislead.

A test should load a collection that holds one Entry row, one Edited row and one unchanged row. After a counter clear, the Entry row must keep IsExecuteCounterClear False and its flag, while the other two are marked. The Edited row should end in the expected unchanged member. After a limit change with none of the three change booleans True, no flags should move. With any one True, only Edited rows should be reset. Error-flagged rows should also be checked, since they are neither Entry nor Edited and so are marked for clearing without a flag change.